The text-box handlers of the HS3 ventilation openings control, which cover intake, extraction, transfer and mixed openings, each start with the same long guard. It checks whether there is a room list and whether the current position points inside it. Ten copies of that condition now sit across the file, and they can drift apart when someone edits one and forgets another. I want the "is a room currently selected" check expressed once and used by every one of these handlers. Their behaviour must stay exactly the same: a handler that fires before any room exists should still do nothing.

Every TextChanged handler for the flow and area boxes begins with the same guard: exit if _elementos.vLocais is Nothing, or if _posicion_control_actual is below zero, or if it is at or past vLocais.Length. This applies to Txt_01_01, Txt_02_01, Txt_04_01, Txt_01_02, Txt_02_02, Txt_04_02, Txt_01_03, Txt_04_03, Txt_01_04 and Txt_04_04. The guard matters because these boxes raise TextChanged when the form fills or clears them, and that can happen before the first room has been added. Without it the handlers would index into a missing or too-short array.

The trouble is duplication rather than wrong behaviour. Ten hand-copied three-part conditions are easy to get subtly wrong in one place, for example a ">" where ">=" belongs. A reader also has to check each copy to be sure they all agree. The condition carries one idea, that a row of the room list is selected to write into, so it should have one name.

I'll add a small private function on the class, Hai_local_actual, that returns the same conjunction. Its parts are that vLocais IsNot Nothing, that the position is >= 0, and that the position is < vLocais.Length, joined with AndAlso. Each handler's first line then becomes "If Not Hai_local_actual() Then Exit Sub". AndAlso keeps the short-circuit order of the old OrElse chain, so Length is never read on a Nothing array. By De Morgan the negated function matches the original condition exactly, including both bounds. A short doc comment will say what the function means and that it is false before the first room is added.

I'm keeping it a method instead of a property or a cached boolean field. A cached flag would have to be updated wherever the list or the position changes, and that is the kind of drift I'm trying to remove. Evaluating it each time costs nothing here. I'm also not folding the parsing bodies together. Each handler writes a different field of the room and has its own fallback, and the doc comments already note that they share parsing and fallback. Merging them is a bigger change than this task asks for.

The edge cases stay as they are. When the list is Nothing, or empty with position 0, the handler exits. A position of -1, the value before anything is selected, probably also exits. A position equal to Length, which might briefly happen after a room is removed, exits before indexing. There may be other handlers or methods in the file that use the same inline check, such as selection-change or delete code. I still need to look for them and decide whether they should call the new function too. I'll only switch those whose intent really is "a current room exists".

No public surface changes, so callers elsewhere are unaffected. A test should pin the behaviour the guard protects. Setting text in any of these boxes while vLocais is Nothing or empty must not throw and must not change data. With a position out of range, for instance equal to the array length, it must also be a no-op. With a valid selected room, editing for example Txt_01_02 must still write the parsed value to that room's entry, the same as before.